The vehicle menu loses state in several ways. If a player closes one panel and opens another within the half second the close animation takes, the new panel is switched off under them. A paint picked in the paint panel is lost after a restart, and so is a repair done in the maintenance panel. After a repair the coins label in the vehicle menu still shows the old balance. These choices should persist across restarts, the coin display should stay accurate, and opening a panel right after closing another should leave it visible.

Today, closing any vehicle panel calls `Invoke("DisablePanels", .5f)`. `DisablePanels` then sets the paint, maintenance and upgrades panels inactive with no condition. Take this sequence: open maintenance, close it, then open paint at once. The delayed call still fires and hides the paint panel that was just opened. The existing test only covers one panel opened and closed in isolation: still shown at 0.4s, hidden after another 0.1s. It never reaches this case.

I could call `CancelInvoke` whenever a panel opens. But the menu already has the `ColliderPanel` object, which is on while any panel is open. So `DisablePanels` can simply return early when `vehicleData.ColliderPanel.activeSelf` is true. That keys the check to the real visible state rather than to timer bookkeeping spread across every open handler. The test scene builder has to create `ColliderPanel` as an inactive child of the vehicle menu so the guard has something to read. The tests should first assert that it is hidden, then do close maintenance, open paint, wait 0.6, and assert that `PaintPanel` is still shown. 0.6 is past the 0.5 delay, so the stale call has certainly run.

Persistence is the second problem. `Paints` sets `CurrentPaint` only for unlocked paints, but it never saves. `Maintenance.Repair` sets `maintain.Level = 1.0f`, and its comment leaves saving to `Car.Save`, which nothing calls at that point. I'll call `currenctCar.Save()` right where an unlocked paint becomes current. That keeps locked paints as preview only, so nothing locked is ever written. In `Repair` I'll fetch the current car from the vehicle menu's `VehicleSelectionData` using `UserData.currentVehicle`, save it, and call `UpdateAssets`. That should probably also refresh the coins label, which is the stale-balance complaint.

The tests need to survive a restart. In the paint test I restart, play, and check that the body material color is the paint stored earlier (`Color.red`). Then I center paint 0, restart again, and assert that `CurrentPaint` is 0, while the existing lock entry in the save stays intact. In the repair test I assert that `vehiclemenu/coinsLbl` reads "850" right after payment, and that `Maintain.Level` is 1 after a restart.

I'm also tightening nearby coverage that depends on menu state. The levels grid should sit at an x of -200 when the Airport mode is centered. Back from a levels menu reached through the episode menu should return to `episodemenu`. On the gameplay side, the scene builder gets an inactive `weaponsPanel` under `gameplayui`, wired into `PlayerInput`, and a test asserts that it stays hidden after a reload. I still need to check that each of these assertions matches what the real menu code does, rather than assuming it.